The integration tests repeat the same long calls to the check and deposit orchestration helpers. One deposit window test defines its own private shortcut for deposits, while the other tests spell out the full helper call each time. The timer-pass test also re-reads the payment link records on every loop pass. The goal is for every test to fetch pending checks and deposits the same short way, with no change in what the tests check.

The shared test base already has a protected Checks helper that returns GetChecks(filter ?? new CheckFilter()).Results, but it cannot take a continuation token. Because of that, the paging assertion in the check window test has to call ICheckOrchestrationHelper directly. Deposits has no shared helper. The deposit window test keeps its own private Deposits method, and TimerPassPostsPendingRequestsOnlyWhenTheirAutoSyncIsOn calls Get<IDepositOrchestrationHelper>().GetDeposits(new DepositFilter()).Results twice, once before the timer pass and once after. I plan to move Deposits into the base class with the same signature and remove the private copy. Checks gets an optional continuationToken that is passed straight to GetChecks. Existing callers keep compiling because the new parameter defaults to null.

In the timer test, Fixture.Server.Records("valuePaymentExtLinks") is called inside the foreach for every posted request. I will read it once into a local before the loop and run Single against that. The records don't change during those assertions, so the results stay the same. Single still fails if a request has zero links or more than one. The test itself should still pin down the same things: only the $350 and $75 checks stay queued, no deposits remain, and every posted check or deposit links to a QuickBooks transaction of the matching kind.